KrankenhausKontakt should build and fit its COM interface, IKrankenhausKontakt, which now has a fixed member order that matches the vtable. Today the class says that its record-container members implement members of that interface. These are PercentPosition, Restartable, RowCount, Updatable, NummerZiehen, Edit, AddNew, Update, Delete, the Move family and Requery. Those claims do not fit the interface as it is meant to be laid out. The class should keep offering all of these members to its own callers, with the same signatures and behaviour. Only the interface contract should change.

KrankenhausKontakt is a partial, NotInheritable class that implements IKrankenhausKontakt. Each of its record-container members is a thin wrapper. It declares a static argument-name array, either sNoArgs or a named array such as {"nNummer"} or {"nZeilen", "KennungLesen"}, and passes the call on inside a Try block. PercentPosition has a getter and a setter. Restartable, RowCount and Updatable are read-only. NummerZiehen asks the server for a new number on every call. Edit, AddNew, Update, Delete, Move, MoveFirst, MoveLast, MoveNext, MovePrevious and Requery are subs. Every one of them currently ends its signature with an Implements IKrankenhausKontakt.<member> clause.

The interface is now declared as a ComImport interface with a fixed Guid and explicit DispIds. Its header says the member order is the vtable order and must not be reordered. It also says the interface is declared from the class's Implements clauses. That makes the set of Implements clauses the contract. Any member that carries a clause is claiming a vtable slot. I judge that these container-navigation members belong to the class and not to this interface. If I leave the clauses, the build needs matching members in the interface. Adding them would put slots into a vtable that has to match an existing layout, and that is far riskier than leaving them out.

One option is to insert these members into the interface so the clauses keep compiling. I reject it. With ComImport, a wrong slot count or order does not fail at compile time. It shows up as calls landing on the wrong method at runtime. The other option is to keep the clauses and mark the members in some special way. VB offers no such halfway state: a member either implements an interface member or it does not. So the smallest correct step is to drop only the Implements clauses. The members stay Public, so code that holds a KrankenhausKontakt reference calls them exactly as before. Their bodies, the static argument arrays, the optional KennungLesen and nNummer defaults and the XML comments all stay untouched.

Some things need care. Any caller that holds the object typed as IKrankenhausKontakt and calls, say, MoveNext or RowCount through that reference will stop compiling. That is intended, and such callers need to switch to the class type or to late binding. I still need to search the solution for those call sites. The Updatable doc comment warns that it is an Integer level and not a Boolean. NummerZiehen consumes a number on every call. Both comments stay with the class members, where callers will still see them. The Optional Object parameters keep their Nothing defaults, so omitted arguments are still sent by name as Nothing, as the comments describe.

The same pattern probably applies to sibling classes such as ImportProtokoll and SegmentGruppenTyp, which get interfaces built the same way. Their class files likely need the same pruning wherever a member's Implements clause has no counterpart in the declared interface. I should check those in the same pass so the whole project compiles.

A test should pin down three things. First, the project builds with IKrankenhausKontakt as declared. Second, every member that does carry an Implements clause still maps to the intended DispId. Third, the interface's member order stays unchanged, which a reflection check over its methods in declaration order can compare against the expected list. A second check should call PercentPosition, RowCount, MoveNext(Nothing), AddNew() and NummerZiehen through a KrankenhausKontakt reference. It should confirm that they are still public and forward the same argument names as before.